The plugin's namespaces and types are being reorganised. Extension methods now sit under a plural Extensions namespace, and the popup button enum has a new member for a user-cancelled dialog. The customer TIN input flow still refers to the old namespace and the old Cancel value, so it no longer compiles. It has to build again, and cancelling must still clear the stored order data.

The customer PIN and name flow imports the singular Extension namespace. It checks the button returned from the popup, via GetButtonType, against MenuButtonType.Cancel in two places. The first is right after the initial prompt, and the second is in the confirmation dialog that shows CustomerPin and CustomerName. In both places Cancel calls CancelExternalData and finishes the log, while No leaves the stored data alone. MenuButtonType now lives in its own file under Enums with the members Yes, No and CancelBeUser, so Cancel does not exist anymore, and the helper namespace is Extensions across the other files.

The fix is to switch the using directive to Extensions and compare against CancelBeUser in both checks. The behaviour stays the same: cancel clears the data and No keeps it. I am not renaming the enum member back, because the new enum is shared and the naming is already settled. GetButtonType presumably maps the dialog result onto CancelBeUser now, and that still needs a check. A test should confirm that cancelling at either prompt clears the external data, and that No leaves it in place.